After winning an attack, the battle result window should show the gold and food bonus rows the player earned, and it should not also show a "none" bonus row. We need an automated check for this so a won battle always lists its rewards correctly and never shows the empty-bonus label next to real bonuses.

The only change is a new test in the battle jobs tests, so I need a scenario that reliably reaches a victory. I start at home, launch the predefined singleplayer attack on the "home" map with predefined troops, let a few frames run, and drop 30 soldiers at a fixed position. Then I wait, within a frame budget, until battleMgr reports that it is finishing the battle, and I require GetVictoryCount to be at least 1 so the check really covers a won attack and not a loss.

For the assertion I read the bonusTitle labels from the BattleResultWinController on the battle result window and collect the text of only the active ones, since inactive labels may still hold old text. I compare against miscMessagesMgr.GetWithLoc for "battle_results_gold", "battle_results_food" and "battle_results_none", not against literal strings, so the test does not depend on the language. Gold and food must be there and none must be absent. As in the other tests, the problems list must stay empty.